When a workflow approver is configured as a department, OAService and ApprovalService each carry their own copy of the lookup that resolves the department by id, code or name and lists its members. The two copies can drift apart, so both should resolve department approvers through one shared routine and give the same result.

Today, in OAService, the "Dept" branch first looks up a SysOrganization by id. If that finds nothing, it tries matching on Code or Name. It then queries the SysUser rows whose OrgNo equals the org's Id. ApprovalService.GetAssigneesAsync has a near-identical block. The two should never disagree, yet any fix made in one place can easily miss the other. Since ApprovalService is getting an internal static helper that takes the Database and a dept id and returns the members, I'll call that helper from OAService too. The alternative would be a second private helper in OAService, which just moves the duplication somewhere else.

In the ApprovalService change, the "no approvers" exception moves into GetAssigneesAsync. That change does not touch OAService, so its empty-result behaviour stays the same. An unknown department still yields an empty list rather than an error. A test should pin down that a department given by id, by code and by name each returns its users, and that an unmatched value returns nobody.